Touching a static member of the InputManager interop wrapper can happen before the native class's static constructor has run. Code then sees uninitialized static state, such as an empty Shared field. The native class should always be initialized before any of its static fields are used.

In the static setup of the InputManager wrapper, I resolve the native class pointer by name from Rewired_Windows.dll. I then look up field infos such as Shared, InputMap and ChangeHandler against that class. Nothing in this setup asks the runtime to initialize the class. IL2CPP runs class constructors lazily, so the first managed read of a static like Shared through the field info can probably hit memory the native cctor has not filled yet. The fix is to call il2cpp_runtime_class_init on the native class pointer right after it is stored, before the field lookups. I am not relying on some later native method call to trigger initialization, because static field reads go straight to the field's storage.

The order matters. The pointer has to be set first, as the existing comment says, and the initialization has to come before anything reads statics. I should still check whether other wrappers in the project need the same call. A useful test reads InputManager's Shared field first, before calling any method, and expects the value the native static constructor sets up.